When the main tree is rebuilt, chassis entries go missing. The specific counters and locked ports come back, but the chassis already held by the controller do not. Every known chassis should appear in the tree after a rebuild. The About dialog should also use the simpler about form.

Right now the tree-refresh code walks `specific_counter_forms_` and adds each counter title. It then adds the ports from `nu_device_.GetMyLockPorts()`. The chassis kept in `chassis_`, a `SortedDictionary<ushort, Chassis>` on the controller, are never put back. A chassis only reaches the UI when it is first added and an event is posted. The event for that now becomes `EventType.AddChassisPanelToViewMenu`, so it probably feeds the View menu rather than the tree. After a rebuild the tree therefore has no chassis nodes.

My fix is to loop over `chassis_.Keys` in the rebuild, between the counters and the locked ports, and call `main_tree_.AddChassis(cid)` for each. I prefer this to replaying events because the dictionary is the source of truth. Since it is sorted, the chassis come out in id order. I still need to check that `AddChassis` exists on `MainTreeForm` and copes with an empty tree. A test should rebuild with two chassis and confirm both nodes appear once, in order. Separately, `ShowDialog_About` switches to `SimpleAboutForm`, and its `APIcon` member still has to be confirmed.